The exploration notification badge is wrong. It updates only once and then stops following the timers. It also misses explorations that are ready but whose timer is below zero, such as a new save starting at -1. The badge should stay current every second and count every finished exploration.

At present Check counts an exploration as ready only when its time is exactly zero, on the belief that timers reach zero only through a clamp. That does not hold, because a new save starts at -1, and G2_Exploration treats any timer at or below zero as ready. Check also unsubscribes itself from EventManager.OnCheckEverySecound at the end of its first run. So after one tick the badge freezes, and any exploration that finishes later never lights it.

I'll change the test to `_curTime <= 0` so it matches G2_Exploration. I'll also move the unsubscribe out of Check and into OnDisable. That keeps the per-second updates for as long as the object is active and avoids leaking the handler once it goes away. The alternative is to re-subscribe from inside Check, which is fragile, and tying the subscription to the enable lifecycle is cleaner. OnEnable probably subscribes already, but that still needs a look. A test should check that a -1 timer counts as ready, and that a timer which reaches zero after the first tick still turns on the badge.